Every UDP user currently shares one sequence counter and one last-sequence value, so sequence numbers interleave across connections. Also, commands marked as needing confirmation are sent once and never tracked, so a lost packet is never resent. Each user should have its own sequence space, and confirmable commands should be delivered reliably.

In UdpUser, currNewSequence and lastSequence are static. GetNewSequence and LastSequence therefore act on state shared by every connection. One client's numbering skips values because other clients also draw from the counter, and LastSequence reflects whichever user last set it. Per-connection ordering or duplicate detection cannot work like that. Making both fields instance fields fixes it. The Interlocked calls stay as they are, because one user can still be sent to from several threads.

In the send path, the packet is built with UdpProtocol.BuildData and passed straight to Server.Send, even when com.NeedConfirm is true. I want to register it with UdpComServer.Confirm.AddConfirmList, passing the command ID, sequence, built bytes, Addr, null and sendData, before the send. Registering first means an acknowledgement that arrives fast cannot reach the list ahead of its entry. I'm not sure what the null argument means. It is probably a callback, and I still need to check its meaning in AddConfirmList, along with how acks remove entries. A test should check that two users get independent sequences starting at 1, and that a NeedConfirm command sits in the confirm list until it is acked.